The comments in the sale code point to things that no longer exist or that readers cannot look up. Some refer to a file called CashSession.cs for the closing check on revenue and gain, but that logic does not sit there. Others carry bare tags such as "(1A.3)", "(1A.6)" and "(1A.7)" that lead nowhere. Related doc comments name types or methods by old names. The comments should point to the code that really does the work, and should drop the dead tags, so that someone maintaining the sale flow is not sent the wrong way.

In the sale completion path of SaleService, the comments explain why the sale carries its own cash register and payment method. They say that without them Sale.CashSessionId would stay null, and those columns feed the closing financial report and the CA/Gain check. That comment cites "CashSession.cs" as where the check lives. I understand it to live in CashService, so the pointer sends people to an entity file instead of the service. Other comments end with tags like "(1A.7)" on the frozen PMP cost, "(1A.6)" on received amount and change, and "(1A.3)" on stock and movements sharing one context and transaction. Nothing in the codebase resolves those tags, so they only add noise.

I am fixing the wording, not the behaviour. I'll point the cash comment to CashService and strip the tags. I'm keeping the substance: no global average cost, amounts received never recomputed from the register, and stock applied atomically with the sale. I'm rewriting the references rather than deleting the comments, because those explanations guard real invariants. The same cleanup reaches the sibling partial of SaleService. That means the journal header "(1A.5)" and the return stock comment "(1A.3)". Elsewhere, the PhoneUnit input doc cref should name PhoneService. The SaleRequestLine and sale request docs should point to SaleService.CompleteAsync through a see cref instead of a plain-text method name. With a cref, the compiler can flag a wrong name once XML doc generation is on.

There are no runtime edge cases, since only comments and doc text change. The one thing to check is that every cref resolves, so the build raises no new doc warnings. No behavioural test is needed. Existing sale and return tests should pass unchanged, which shows nothing executable was touched.